Calling the camera GET request helper with an empty host should fail the same way a wrong password does: return "ErroConexao" and leave the camera's settings alone. The same goes for pinging an empty host, which should simply report unreachable. Today a blank host field from the UI is not handled cleanly.

The test for GetRequest.SetFunction already pins down that a wrong password returns "ErroConexao\r\n" and that the main video info read back through Functions.VideoInfoData is unchanged. An empty host probably reaches URL building or the HTTP call and throws or misbehaves rather than landing in that same error path. I want it to take that path, so callers need no separate check. Functions.PingCamera should likewise return false for "" instead of passing an empty string to the ping machinery. Subnet checks in DH_Search.BeginSearch are also being reworked alongside, with new /26, /20 and /19 cases, but that is separate.

In the test I extend the existing wrong-password case rather than adding a new one. The empty-host call sits before the VideoInfoData check, so the same assertion shows that the FPS=12 write changed nothing either time. Passing the correct admin/admin credentials with the empty host makes sure the failure comes from the host alone. The PingCamera test gets a matching assertion.